The macro control code builds every robot command from bare numbers: device 2 and command codes such as 0x50, 0x51, 0x52 and 0x55, plus 84, 86, 87 and 88 written in decimal. Nobody can tell which command a line sends without the protocol table, and because hex and decimal are mixed, a misread code could go unnoticed. A few local variable names are also wrong, copied from other methods. I want the macro commands named by what they do, so the code is readable and consistent with the other control classes. The bytes sent to the robot must not change.

Right now the macro controller builds its DeviceCommandId fields and ByteCommand instances from raw numbers. The chunking command is (2, 88), macro status is (2, 86), reinitialising the macro executive is (2, 84) and setting a macro parameter is (2, 87). SaveMacro sets DID to 2 and picks CID 0x51 when id is 255 ("any available ID") or 0x52 for a specific ID. When the data is longer than 255 bytes it sends (2, 0x55) first. ExecuteMacro sends (2, 0x50) with the id, and AbortMacro sends (2, 0x55). The comments help a little, but most of these call sites carry no meaning at all.

The need is readability and consistency, not a behaviour fix. The same cleanup is going through the persistent page, orbBasic and Oval controls, where they now use DeviceId.Sytavan together with SytavanCommandId members. So I use DeviceId.Sytavan for the device and SytavanCommandId.SaveTemporaryMacroChunk, GetMacroStatus, InitMacroExecutive, SaveTemporaryMacro, SaveMacro, AbortMacro and RunMacro for the commands. Keeping the DeviceCommandId fields, with named constants inside them, is less churn than adding new DeviceCommandId fields for the SaveMacro and ExecuteMacro paths. It also matches how the sibling classes are written.

The main risk is the radix. 84, 86, 87 and 88 are decimal, which is 0x54, 0x56, 0x57 and 0x58, while the rest are hex. A careless mapping could pair "88" with a constant whose value is 0x88, and 0x88 is a very different command. Before I switch each site I need to check the value of every SytavanCommandId member against the literal it replaces. SaveMacro assigns straight into byte DID and byte CID, so DeviceId.Sytavan and the command members must be byte-typed or convert to byte implicitly. I still need to confirm those types so the assignments compile without casts.

I leave the set-macro-parameter command ID as the literal 87 and only name its device. I am not sure of a matching member name, and guessing one would be worse than leaving an honest number. The orbBasic control leaves 0x64 numeric for the same reason. It can be named later once the enumeration has an agreed entry.

While I am in the file I also fix two misleading local names. In SetMacroParameterSystemDelay1 the list and command are called setBlockCommandBytes and setBlockCommand, copied from a block-setting method. I rename them to setDelayCommandBytes and setDelayCommand. In the loop-count setter the command is called setSpeedCommand, and I rename it to setLoopCountCommand. These are local renames and change nothing the robot sees. RequestsResponse stays false in the delay method, and the byte order of value stays high byte then low byte.

A test should check that the wire bytes are identical. It can use a fake IRobot that records sent commands. ExecuteMacro should produce device 2, command 0x50 and payload [id]. AbortMacro should produce 0x55 with an empty payload. SaveMacro should choose 0x51 for id 255 and 0x52 for any other id. The chunking, status and reinit fields should resolve to 0x58, 0x56 and 0x54, and the parameter command to 0x57. Checking the decimal-sourced codes matters most, because a wrong radix there is exactly the mistake this rename could introduce.